The effect components have almost no test coverage: only the random-rotation spin is tested. Effects that animate materials, fly projectiles along curves, drive story tracks, slow the game clock, or send events to entities can break without any test failing. I want engine-level tests that pin down how these effects behave. That covers values over time, delays, and clean-up when an effect ends. It also covers what entities receive and what is left behind afterwards. Regressions in these visible effects should then be caught before release, not found in play.

Today the effect test class steps the engine loop only to check that the random rotation turns its transform and then switches itself off. Nothing checks the material curve animation, the bezier or arrow trackers, the story curve tracks, the time-scale effect, the entity control effects or the chain effect. Each of these keeps state across frames and has a defined end: it destroys itself, hands off to an auto-destruct, or restores what it changed. Those are exactly the spots where regressions go unnoticed.

One thing gets in the way of testing entity effects together. Entity targets register in the static SDEntityTargetEffect_.LIST. Entities left from an earlier test can then receive events, or be struck, in a later one. I'll add a small local helper that calls EngineCollection.Fresh and then clears that list. Only the entity tests call it; the others, except the story track tests, use EngineCollection.Fresh directly. I'm keeping the clearing local, not folding it into the shared fresh routine, because other collections also use that routine and I'd rather not change their setup from here.

For the material curve I want four things checked. The value on the renderer's own material follows the linear curve: 0.5 at a quarter of the way towards 2. The shared material stays untouched. The value holds at the end, and the game object is gone afterwards. During the delay the renderer must be hidden. When the delay ends it shows again, starts from the from-value, and reports animation state 1. If there are no materials, the component disables itself. For the bezier tracker I'll compute the curve from the tracker's own TangentDir and CalculateBezier with the same tangent lengths. Part way through the flight, the position must lie near that sampled curve and must have risen off the straight line. The flight must also end near the target.

The story track tests are pure math and need no engine. A cubic segment at half its track time should give the midpoint from the control points: x 5 and z 3, heading along +x. At its full time it should be over, at the track end. A stay time must hold the point at its node before travel starts. The total of 3000 probably comes from the 2000 set on the first node plus the default 1000 that the last node keeps. A line segment should measure its length exactly.

For time scale, two overlapping effects at 0.5 and 0.4 must multiply to 0.2. Since the effects run on real time, the test has to sleep past their duration. After that, both must have destroyed themselves and Time.timeScale must be back at 1. The material control with an entity should send Start, then Running for each frame, then End, with alpha following its curve. Without an entity, it changes its own materials and puts the alpha and render queue back afterwards. The transform control should send curve offsets and finish with a zero rotation offset.

The arrow tracker should report an entity it passes through once, and not report its caster. It should also arrive at the target. The chain should build eight vertices and twenty-four indices: two crossed quads, each drawn from both sides. It should hide its own renderer, scale the texture to the length, and hand off to the auto-destruct fade once its life ends. These tests use the tracker base class and the curve node types, so their public members must match what the assertions call.